The Overseer class and the places that call its scene-loading methods are hard to read. In two places a local named `gameObject` hides the inherited `gameObject` member, so it is unclear whether code acts on the Overseer's own object or on a GUI object found by tag. The RRScene overloads and several callers also copy values into throwaway locals or delegates just to pass them on. I want this cleaned up so the intent is obvious. Behaviour must stay exactly the same: the same scenes load, the same GUI objects are destroyed or reused, and callbacks run as before.

In two spots in Overseer, a GUI object is looked up with GameObject.FindGameObjectWithTag("GUI") and stored in a local called `gameObject`. Because Overseer is a component, that name hides the inherited `gameObject` property. In the first spot, where Manager<Overseer>.Instance is already set, the found object goes to DestroyImmediate. Right after that, the code checks whether the instance is this one. A reader can easily take that DestroyImmediate call to mean "destroy myself." In the second spot, the found object replaces guiRoot. It is reparented under guiRoot's parent, the old guiRoot is destroyed, and the tag is reset to "Untagged". Here too the shadowing makes each line look as if it touches the Overseer's own GameObject.

The fix is a rename only. I'll call the local `existingGuiObject` in both places, because it describes what the lookup returns. The `this.gameObject` qualification would still keep a shadowing local around, so I'm not using it. The renamed local is still what gets passed as the context argument to Debug.Log, so the console's ping-to-object behaviour doesn't change. The null checks stay exactly where they are. So does the order of the operations: reparent, destroy the old guiRoot, reassign, retag.

The RRScene overloads of GoToSceneSync, GoToSceneAsync and StartAsyncLoadOperation each put scene.GetName() into a local named `name` and then forward it to the string overload. The local adds nothing, so I'll inline the call. It runs exactly once either way and before the forwarded call, so evaluation order doesn't change.

The same pattern shows up in callers. In GameMode, the call back to the main menu builds an `obj` and an `action` delegate and then calls GoToSceneSync. I'll inline both, putting the anonymous delegate straight into the call. It still calls SetPauseState(false, null, 0.25f) on the live Manager<Overseer>.Instance, and it captures nothing new. One small difference is that the instance is now read once for the call instead of being cached first. Nothing runs in between, so the result is the same. In RRGameMode_PerformanceTesting, both branches copy `_targetScene` into a `targetScene` local before calling GoToSceneSync. I can pass the field directly, because the field is assigned before the call in the first branch and read without changes in the second. Other callers of these overloads probably follow the same pattern and still need a look.

This is a pure refactor, so tests should confirm behaviour is unchanged rather than add new behaviour. When a tagged GUI object exists at startup, it is the object that gets destroyed or adopted as guiRoot, and the Overseer's own GameObject survives. Loading by RRScene should reach the same scene name as loading by string. The main-menu return should still unpause after the sync load finishes.